The meeting registration tests claim to cover registering for a meeting, but they never use the registration page itself. They build the registeredit post by hand, with invented field names, numbered rows and a directory path, and they cancel by calling the delete URL directly. If the page's form or script stops sending what the server expects, every test still passes. The tests should act like a member in a browser. They should load the form, fill what it offers and send it as its script does, then cancel from the edit page. Hotel room booking also needs coverage.

Today the file's private Register helper posts straight to registeredit. It sends INCID, MID, IsHotel, LunchFee, contact fields and a QRCodeSaveDir that points into the site directory. It sends the people as a StudentID save string of MemberName1/Mobile1 pairs, and one invoice as a BillList of fields suffixed with 0. The page is fetched at most to assert that the batch name and a value attribute appear in it. Cancelling is a bare GET of method=del. Nothing ties any of these names to the markup or script the member actually receives. The other meeting test files copy the same hand-built post.

I want one shared way to register through the page. MeetingSite.RegisterForm loads the page's regForm as a PageForm. MeetingSite.Register first checks that the page's script really sends the form with new FormData to ?method=registeredit. It then sets CID and INCID for the ticked batch and builds StudentID and BillList from the form's own people and invoice tables, numbering rows on from the page's first row. The tests then describe a person or an invoice only by its row field names, through small Person and Invoice values. They no longer fake suffixes, MID or the QR directory. Whatever else goes in is whatever the form carries. I prefer this to keeping the hand-built post with more fields copied into it, because a copied list goes stale silently. The other test files should move to the same helper, passing an empty bill list where no invoice matters.

Fees appear when a batch is ticked through an AjaxPro call. The Ajax helper should work from the page too. It checks that the script calls AjaxWeb.getTrainingClass, finds the proxy script's URL in the page, and takes the url and argument names from that proxy rather than from a class name the test supplies. Called this way, getTrainingClass is probably reaching session state that its HttpSessionStateRequirement.None attribute denies it. It needs Read. I'll confirm what the method reads before settling on that.

Cancelling should follow the edit page as well. A CancelFromEditPage helper loads method=edit&cid and checks that it declares MRegister with the registration ID. When the page lists invoices, it checks that the script builds the DeleteInvoiceByID link from b.ID. It reads the bill ID from BillJSON, deletes that bill and asserts that the Register_Invoice row is gone. Then it checks that the script builds the method=del link from MRegister, calls it and asserts that the registration row is gone. ZzsMeetingInfo takes no invoices, so the theory passes a flag that skips the invoice part for that page.

The seat-limit test keeps its meaning. A form that names three people is refused with -1001. One person succeeds. Sending the same form again with another person gets -1 and the page then says 你已经报名. I'll mark that resend in a comment, since reusing the PageForm is deliberate there.

A new test should pin down hotel booking. It inserts a Register_Resource_MeetDatePlaces row for the batch: hotel 3 会议酒店 on 20300510 with one standard room. It reads the hotel option and the HoteDay checkbox from the form. It checks the script lines that fill HotelID and build DateList as night,stand,single#. Asking for three standard rooms for two people must be refused with -1, which the comment explains as one standard room holding two people. Asking for two must be accepted. The edit page must then show 会议酒店 selected.